Several match behaviours are wrong and the tests do not catch them. The end of a round is announced again on every frame in which the fighters update before the next round starts. The win message does not name the winner as the players expect to see it. A camera updated before it is placed moves away from where it starts. Spawn points are not handed out from the highest priority down. The AI sees a blocked shot through open space. A keyboard attack with the right stick centred gives a NaN aim angle. The match tests should cover all of these.

I start with the round end. In the character manager's update, once one fighter or none is left, every character is flagged round-over, and a check on the first character's flag keeps the win from being counted twice. The Deathmatch event is not guarded the same way, so `RoundIsOver` fires on every later update until the next round begins. The single-fighter branch has no guard at all. I want to read the first character's flag once, before the loop sets it, and use that value both for crediting the round and for raising the event. In the solo case I set the flag myself, so its death is reported once. In the existing match test I count the events, run one more `characterManager.Update` after the round has ended, and assert the count is exactly one.

The win string in the Deathmatch test and in the lives test now has to read "Player 1 Wins!" where it used to read "Player 0 Wins!". The winner is `Fighter(0)` in the first test. So the message probably has to number players from one, the way they see themselves on screen. I still need to check `WinString` against how the results grid labels players, so the two do not disagree.

For the AI, `getRayCastDistance` starts the hit point at `Vector2.Zero`. If the ray hits nothing, `rayDistance` becomes the distance from the fighter to the world origin rather than to the target. High above the level, that looks like a wall in the way. The fix is to start the point at the target, so a clear ray measures the full distance. Both raycast helpers do the same thing, and I fix both. While I am there, I compute the distances before the debug log prints them, so the log stops showing the previous frame's values. The test lifts the fighter to (0, 300), casts to (20, 300) through reflection, and expects 20. The method is private, and I would rather not widen its access just to test it.

The keyboard attack fails for a similar reason. With the right stick centred, `attackVector` is zero, `Normalize` produces NaN, and the angle turns into NaN. I only normalize and take a new angle when the vector is non-zero. Otherwise the last angle stays. Falling back to a facing direction was another option, but keeping the previous angle changes less. The test presses J with no stick input and asserts `DoAttack` is set and the angle is not NaN.

There are two smaller checks. A freshly built `CameraManager` that is updated before any targets are placed must keep its `View` matrix unchanged. That probably means the update has to skip zoom and follow logic while it has nothing to frame. The spawn test clears the spawn points and adds priorities 1, 3 and 2. It then resets the sequence and expects `GetRandomSpawn` to return X values of 3, 2 and 1. This pins down that spawns come out in descending priority, whatever order they were added in. Whether `ResetSpawnSequence` already exists in `PlatformManager` still needs a look.

Other changes go with these. `Reset` has to recount `AiCount` from the AI-controlled fighters still in the list instead of leaving it at zero. Pathfinding has to work when the map is offset from the origin, and platform comparison has to order colliders correctly even when their Y values differ by only a fraction. A held jump should rise no higher than one released just after its duration. The last three are tested in other files.